When a displayed relationship column holds an id that no longer points to any record, for example because the related tree was deleted, building the linked display text for the record goes wrong. The text should instead keep the raw id, so the rest still shows.

When building linked text, each column's value is added to `re`. For a `GisDefinitionRelationshipElementModel`, the last entry is taken as an id and looked up with `GetLastGisRecordModelFromTableNameAndIndexValue`. That entry is then meant to be replaced by the related record's `RelationDisplayColumns`, joined with ", ". Nothing checks whether the lookup found a record. So a dangling id probably ends in a null dereference when the display columns are read from `relatedRecord`, and the whole text for the record is lost.

The simplest fix is to skip the replacement and move to the next column when `relatedRecord` is null. The id already in `re` then stays in place. I prefer that to an empty string or a placeholder: the id is real data and shows the user what the link pointed at. I still need to check that `continue` moves to the next column and that nothing after the replacement in that iteration is needed. The comment should say what happens with a dangling id. A test should create an "Owners" definition with a relationship to "Tree", set a key that matches no record, and assert the text starts with "Smith, gone (".